The bus example still depends on the schema registry and the envelope serializer: it registers subjects, serializes an envelope and reads it back, and stamps stale schema ids. The example should no longer need those pieces, so it has to be reworked around what the bus still offers. It should show how envelopes and timed envelopes carry a message, its id, its type and the schema subject that type declares. It should show how schema ids and versions compare, and that badly formed topic names and a zero schema id are refused. Filtering should work on message type as well as on topic.

Today the program builds a `SchemaRegistry`, registers two versions of "order-placed" and one of "order-shipped", and hands the registry and a `BusTypeResolver` to a `BusEnvelopeSerializer`. It then serializes a timed envelope, uses `System.Linq`'s `Single` to find the matching version, reads the data back, and compares it to the original. It also rebuilds the data under version 1's id to show a refusal. Finally it filters a three-item stream by topic alone. Almost all of this goes through the registry and serializer, which the example should no longer use. So the demo has to be rebuilt around envelopes, schema types and topics directly, not patched.

I'll keep the numbered-section shape. The first section creates a plain envelope with `BusEnvelope.Create` and prints its id, its message and its message type's clean name. It also prints the subject that `GetSubject()` reports for that type. That subject depends on `OrderPlaced` declaring one, probably through a subject attribute, so I still need to check the record declaration. The section also shows that `AsType<OrderPlaced>` works and `AsType<OrderShipped>` does not. Equality holds for a copy with the same id and fails once `WithMessageId` changes it. The cast failure is an exception, so a small `Try` helper catches only `InvalidCastException` and reports "refused". I don't want a broad catch that would hide an unrelated fault.

Without a registry, schema versions have to be built by hand. A `Version` helper builds a `SchemaVersion` from an id, the envelope's subject, the UTF-8 bytes of a JSON source, a SHA-256 hex fingerprint of that source and a number. That needs `System.Text` for `Encoding`, and `System.Linq` can go. With ids 41 and 42 I can show several things: two versions are not equal, a renumbered version is not equal to its original, `SchemaId.TryParse(0, ...)` refuses, and `SchemaId.Parse("42")` matches version 2's id.

For topics, I'll run "orders", "Orders" and "order_lines" through `BusTopic.TryParse`. Only "orders" should pass, which matches the rule of lowercase letters, digits and '-'. I'll print the parsed topic when it is accepted.

The filter section needs a stream where topic alone is not enough. I'll add an `OrderShipped` on the "orders" topic and renumber the last `OrderPlaced` to message id 5. The predicate forwards only when the topic is "orders" and the envelope `IsCompatibleWith(BusMessageType.Resolve<OrderPlaced>())`. The shipped message on "orders" should then be skipped. Each printed line should include the clean type name and the envelope's time, so the timed envelope still has a visible role. The summary comment at the top of the class needs rewriting to describe the new sections.

A test should pin down the same rules without the console output:
- a valid topic like "orders-v2" keeps its name;
- "Orders" throws `FormatException` from the constructor;
- `TryParse` fails on an underscore and leaves an empty topic;
- a timed envelope reports the declared subject;
- timed envelopes are equal for the same time, message and id, and unequal after `WithMessageId`;
- `AsType` to the wrong record throws `InvalidCastException`;
- `SchemaId.Parse` matches a constructed id;
- `WithNumber` breaks version equality;
- `TryParse(0)` fails and yields an empty id.